After the latest gRPC contract updates, the web controllers no longer build cleanly. The `catch (RpcException ...)` blocks compare the exception's status against bare `StatusCode` names, and in these controllers that name no longer resolves to the gRPC status enum. The web front end needs to compile again. The error handling must behave exactly as before: PermissionDenied, Unknown and Unauthenticated responses from the services should still redirect to the matching action on the Error controller, with the same detail text. No other behaviour should change.

Every action in this controller wraps its gRPC call in a try block. The catch for `RpcException` checks `ex.Status.StatusCode` against `StatusCode.PermissionDenied`, `StatusCode.Unknown` and `StatusCode.Unauthenticated`. For each match it redirects to the action of the same name on "Error", passing `msg = "Error"` and a Status string built from `ex.Status.Detail` followed by the code in parentheses. That pattern appears in five places in this file, and almost the same block is copied across the other controllers. Some copies pass `Error`, and some use interpolated strings instead of concatenation.

The trouble is name resolution. The unqualified `StatusCode` is meant to be `Grpc.Core.StatusCode`, but the file also has `using static RpcService1.RpcServiceResidents;`, and the regenerated contracts probably bring in another symbol with a clashing name. A sibling controller now has to cast to a `StatusModel` enum for a `Status` field, which points the same way. The controller base class also has its own `StatusCode` member, so the bare name is fragile in any case. I still need to check exactly which symbol wins in each file. The fix does not depend on that, though.

I see two ways to fix it. One is a using alias, or a reorder of the imports, so that `StatusCode` maps to the gRPC enum again. The other is to write `Grpc.Core.StatusCode` in full at each comparison. I'm choosing the full name. It is explicit and it does not depend on what any generated code exports. It also works the same in every controller no matter which usings each file has. An alias would have to be repeated in every file, and it would break again the next time a contract adds a name that clashes. As for the static import of `RpcServiceResidents`, I believe nothing in this controller needs it once the comparisons are qualified. Its members are what widen the lookup, so I'll drop it. I need to confirm that no client type or method in this file was relying on that static import. If one was, I'll qualify it instead of keeping the import.

The behaviour has to stay exactly the same. Only the way the enum is named changes. The redirect targets, route values and message formatting stay as they are. `ex.Status.StatusCode.ToString()` is still called on the property value, so the text in parentheses is unchanged. I'm not touching the else branches after the three checks. Whatever they do now, they keep doing.

The same replacement is needed in every controller that uses this catch pattern. Some of them write `e` instead of `ex`, or omit the braces. The booking controller also needs the cast to `StatusModel` where it fills `FacilityBookingRequest.Status` from an int, because the contract changed that field's type. I should search the web project for any remaining bare `StatusCode.` uses, so that no other file is left failing to build.

A test should build an `RpcException` for each of the three statuses and make one of these actions throw it, using a stubbed client. It should then check that the result is a redirect to "PermissionDenied", "Unknown" or "Unauthenticated" on "Error", and that the Status route value is the detail text followed by the code in parentheses. One more case should use a status outside those three, such as Unavailable. That test pins down that the branch order and fall-through are the same as before.